getAddr on the 256-colour bitmap info wrapper hands native code a pointer into the managed helper object, which it pins on the first call. That is probably wrong for this helper: its native layout (with the colour table) need not match its managed layout, so pinning may fail or marshalling into that memory may overrun it. Native callers need a stable pointer to a correctly sized block in native layout that stays valid between calls and is refreshed from the helper on every call.

Today getAddr checks whether _addr_of_struct_fld is zero. On the first call it allocates a pinned GCHandle on _helper_struct, stores it in _gc_handle_fld, and takes AddrOfPinnedObject as the address. Then on every call it runs Marshal.StructureToPtr from the helper into that address. This means the marshalled, native-layout bytes are written over the managed object that was pinned. If BITMAPINFO256Helper has a colour array or other non-blittable fields, which seems likely given the colour array the clone comment mentions, the pin can fail outright, and the native size from Marshal.SizeOf can exceed the managed object's storage. If the helper is a value type, the pin is probably on a boxed copy anyway, so the handle buys nothing.

The fix is to keep the lazy, allocate-once pattern but have the address point at unmanaged memory sized by Marshal.SizeOf(typeof(BITMAPINFO256Helper)) via Marshal.AllocHGlobal. StructureToPtr then writes into a block that has the native layout by definition. The pointer stays valid without pinning, and the existing contract holds: the same block is overwritten each call, and public field edits reach it only after getUrtStruct copies them into the helper. I also update the field and clone comments to say "allocation" and "native address" instead of pinning. The fDeleteOld argument stays false, as it is now.

Some things still need a look. _gc_handle_fld is no longer set, so any cleanup that frees the handle must free the HGlobal block instead, or the block leaks. Because MemberwiseClone shares the native address, freeing it from both the clone and the original would free it twice. A test should call getAddr twice and check that the pointer is the same both times. It should then read the block back with PtrToStructure and confirm it matches the helper after an edit and a second call, and confirm that no exception is thrown for the non-blittable helper.